The array helpers for the XY chart element types (chart series points, chart labels, plot labels, level lines, curve segments, message entries, axes and curves) sit in this predefined helper class, away from the related sample-point helpers that live elsewhere in the same namespace. This scatters one element family's allocation and copy routines across two places and makes them easy to duplicate or miss. I want these chart-related creation and copy routines kept together with the other chart helpers and out of this class, with their behaviour left unchanged, so there is one obvious home for them.

This class carries many static helpers in the predefined namespace. Each __CREATE_n takes a dimension array and the global context, and returns a new array of length dim[0] whose elements are still null. Each __MOVE overload walks the source array by its Length and writes a __getDeepCopy of every element into the target at the same index. The chart helpers here are __CREATE_63 (ChartSeriesPoint), __CREATE_64 (ChartLabel2), __CREATE_65 (visufplot PlotLabel), __CREATE_66 (XyChartLevelLine), __CREATE_69 (CurveSegment), __CREATE_70 (MessageEntry), __CREATE_73 (XyChartAxis) and __CREATE_74 (XyChartCurve). The first six types each also have a matching __MOVE overload. They are mixed in with helpers for other types, such as RealPosition (__CREATE_67) and ElementReference (__CREATE_72).

The other file in the same namespace already holds the SamplePoint __MOVE and similar chart code, so the chart routines belong there. Moving them means deleting them here and adding them there unchanged: same names, same numbered suffixes, same signatures, same bodies. I keep the numbering instead of renumbering, because any caller that uses __CREATE_63 or __CREATE_74 by name must still resolve. I also don't rewrite the MOVE loops into something shared, because identical overloads per element type is the pattern used across this code, and changing that would widen the work.

I'm removing the helpers, not copying them, because the two files likely share the same class. If they are parts of one partial class, keeping both copies would define each member twice, and the build would fail. If they turn out to be different classes, every call site that names this class still needs a look to point at the new owner. In the visible part of the other file I can find __CREATE_63, 64, 65, 66, 69, 70 and 74 and the start of the __MOVE overloads. I still have to confirm that __CREATE_73 for XyChartAxis and all six __MOVE overloads land there too. Otherwise removing them here would leave those calls without a target.

The helpers that stay untouched here are __CREATE_67 for RealPosition, __CREATE_72 for ElementReference and their neighbours. The summary comment saying "Allocation only; no __MOVE overload for this element type is present in this class" documented __CREATE_74. Once that method moves, the comment no longer sits on any member, so its placement still needs a look. Alongside this, the chart colour code in the visuelemxychart namespace now reads ColorPalette.Alpha0 where it used ColorPalette.twe. That only stays consistent if the palette member really has that name, which I need to confirm.

The edge cases are the same before and after, because the bodies don't change. A __CREATE result holds only nulls, so it must be filled before any MOVE reads from it. MOVE counts by source.Length, so a shorter target, or a null element in the source, throws at the same point it does today. Only one-dimensional arrays are handled, because only dim[0] is read.

Tests should fix the behaviour that must survive the move. For each element type, the matching __CREATE should return an array whose length is dim[0], with every slot null. Each __MOVE should produce target elements that are distinct deep copies, so that changing a target element leaves the source alone. A build check across the namespace should also show there is exactly one definition of each moved member, and that all existing callers still compile.